Pushing new or updated messages into a mailbox causes problems. If the mailbox has no loaded messages yet and no further pages exist, the push marks it as loaded with only the pushed items. Pushing a message that is already in the list creates a duplicate. The separate loaded-messages cache never sees pushed or removed messages. Pushes should update existing entries in place and keep both lists consistent.

Today `AddMessages` returns early only when `_Messages` is null and `HasMoreMessages` is true. When nothing is loaded and there are no more pages, it builds `_Messages` from the pushed items alone. That probably makes the mailbox look loaded, so the full load never runs and older messages go missing. I'll bail out whenever `_Messages` is null and let the full load pick the items up. The merge simply concatenates, so a pushed message whose ID is already present (an edited draft, say) shows up twice. I'll drop existing entries whose ID matches an incoming one before concatenating, so the incoming version wins. I match by ID rather than by view-model equality because the incoming objects are freshly converted instances.

`_LoadedMessages` is never touched here, so whatever reads it drifts out of sync. I'll merge it the same way, without the date sort. On removal I'll `Except` it null-safely, since it may not be populated yet. Removal still relies on equality, as `_Messages` already does. Tests should check three things. A push into an unloaded mailbox leaves `_Messages` null whether or not more pages exist. Re-pushing an existing ID replaces the entry instead of duplicating it. Add and remove keep `_LoadedMessages` in step.